Scripts across the lab objects check `Lab3D.mouseState` against bare numbers such as 1 and 0 to decide whether something is being dragged. The meaning of those numbers is unclear, and they are easy to mistype. The checks should use named mouse states, so that "pointer held down" reads clearly and stays consistent everywhere it is tested.

In this stopper script, two places test whether the object is on the layer named by `DyyVDbaRvM1YfIq9il.KX0HrYNeb(588)` and whether `Lab3D.mouseState == 1`. The first is the update path that freezes the rigidbody. The second is `UpdateTransFormForLink`, which returns early so links do not move the stopper while it is held. The comments already describe 1 as "being dragged", so the literal stands for "button down". I replace it with `MouseState.DOWN`, and elsewhere 0 with `MouseState.UP`, to match how `Lab3D.mouseState` is typed after this work.

The type of `mouseState` changes, so every comparison against an integer has to move to the enum at the same time, or those against 1 stop compiling. That covers the many other object scripts, including the `!= 1` forms and the one `== 0` check, which becomes `UP`. I keep the conditions logically identical: same layer check, same ordering, no new states. A test should confirm that dragging still freezes physics and suppresses link snapping, and that releasing the button restores both. It should also confirm that the `DOWN` and `UP` values probably match what the mouse handler used to write as 1 and 0.